Two interaction bugs need fixing. When the player picks up an ingredient that sits next to a climbable ledge, the prompt stays stale instead of switching to "'E' to Climb", so the ledge can't be used right away. Quitting to the menu during a flying-fish ride leaves the next game unable to pick up ingredients. Both should just work, and both need regression tests.

After a pickup, the coroutine in PlayerInteractionManager deactivates objectsInRange[0] and removes it from the list. It never refreshes the prompt, so the next thing in range, such as a ledge, isn't offered until something else triggers an update. I'll call updatePromp() right after the removal. The ride bug is about the in-event flag. Ridable clears SetCurrentlyInEvent(false) partway through its fade coroutine. If the scene is left before that point, the flag stays set, and it probably survives into the next game and blocks interaction. I'll move the clear to the end of the coroutine and also reset currentlyInEvent to false during the manager's setup, so a fresh scene starts clean either way. Separately, InteractableObject indexes eventOneUse[i] without checking that i is within eventOneUse.Length. I'll add those bounds checks, and out-of-range entries will be treated as not one-use.

The tests need to cover both flows. In the first, I place "Ledge" beside "Sugar Berry", pick the berry up, wait 0.3 seconds, and assert that the prompt reads "'E' to Climb" and that climbing moves the player to the expected position. In the second, I mount FlyingFish, press Escape, quit to the menu and start a new game. Then I assert that picking up Sugar Berry leaves getNumInBag() at 1.